The tutorial script is cluttered with explicit casts that add nothing, such as (float) in front of Screen.height, in front of currentWidth and in front of Camera.main.pixelWidth - 50. C# already converts these int values to float on its own. The casts make the long positioning lines harder to read. They also suggest a conversion matters there when it does not. I want these redundant casts gone, as part of the same cleanup going on in the other scripts. The tutorial frame, its unroll animation and the end-turn arrow must behave exactly as they do now.

The tutorial setup places the frame by asking the parent camera's ScreenToWorldPoint for the world y of a screen point. That point sits half a frameHeight below Screen.height, or 1.35 frameHeights below it when Screen.width is 1024. The unroll coroutine grows the frame from a width of 40 in steps of 30 while it is narrower than frameWidth, then clamps it to frameWidth. The end-turn step places the arrow 50 px left of the main camera's right edge and 32 px above its bottom, and repeats that placement every 0.3 seconds until the tiger has movement again. Each of these spots casts an int to float explicitly: Screen.height, currentWidth in both the loop condition and the Vector2 constructor, and the whole expression Camera.main.pixelWidth - 50.

None of those casts changes anything. frameHeight and frameWidth are compared and combined as floats, and an int in arithmetic or comparison with a float is promoted to float implicitly. Vector2 and Vector3 take float parameters, and int converts to float implicitly. So the compiler produces the same conversion whether or not the cast is written.

I am keeping this purely syntactic and not restructuring anything. The code does tempt me to change more. The arrow placement expression is duplicated verbatim before and inside the polling loop. The frame positioning repeats base.transform.parent.GetComponent<Camera>() in both branches. currentWidth could also simply be a float. Pulling those out is a reasonable follow-up, but it mixes a behavioural refactor into a noise-only cleanup and makes review harder. The same goes for the sibling scripts in this sweep. In those I drop "as GameObject" and (GameObject) after Instantiate now that the generic overload returns the right type, the (int) on Mathf.CeilToInt, the (float) inside CeilToInt in WarUnit, and the (tk2dSprite) on entrenchIcon. Everything there is a cast removal only.

I need to check the edge cases carefully, because a misplaced cast can change semantics. For pixelWidth - 50, the old code cast the result of the integer subtraction. Without the cast, the subtraction still happens in int and the result converts to float at the Vector3 parameter, so the value is identical. For Screen.height - frameHeight / 2f, the old cast applied to Screen.height alone before the subtraction. Implicit promotion does exactly the same, so there is no integer truncation risk in either form. The loop comparison is the same promotion, so the width steps and the final clamp are unchanged, including the overshoot step that the clamp corrects. I also need to be sure no overload ambiguity appears. Vector2 has no int constructor, and the Vector3 calls already pass float literals for the other arguments, so resolution picks the same float constructors.

Nothing else has to change alongside the Tutorial edits. No signatures or fields move, and frameWidth and frameHeight keep their types. It is still worth a compile in the editor to confirm the generic Instantiate overloads in the other scripts resolve to GameObject where they are assigned. ReinforcementsUsed should also still accept what it is now given directly, since the cast on cost is dropped and it probably already is an int.

A test here should pin down that behaviour is identical. The frame's world position at normal widths and at width 1024 should match the previous values. The unroll sequence should still produce the same widths and end exactly at frameWidth. The arrow should land at the same world position relative to the right and bottom screen edges, plus arrowOffset, both initially and on each poll. A manual pass through the tutorial at two resolutions, including 1024 wide, would cover this well.